The enemy spawner is hard to read and risky to edit because its fields have names that say nothing. The spawn gate is called `instance`, the stage index is `temp`, the per-option divider counters are single letters (`K`, `L`, `D`, `E`, `F`, `J`) in no clear order, and the normal-spawn flag is misspelled `nomalSpawn`. Anyone tuning divider frequency has to work out which letter belongs to which `selectOption` first. I want these fields to have descriptive names, with matching doc comments, so the stage and divider logic can be followed. Gameplay behaviour must not change.

The spawner keeps several private fields whose names hide what they do. `instance` is a bool that `SpawnObject` checks after its delay before it instantiates an enemy. It is cleared whenever a divider is scheduled and set again in `diviDer` once the divider appears. `temp` runs from 0 to 4 and makes the threshold branches in `Update` fire once each, in order. The six letters count spawns per `selectOption`: `K` for 1, `L` for 2, `D` for 3, `E` for 4, `F` for 5 and `J` for 6. Each stage's block compares them with `Random.Range` to decide when to schedule a divider. `nomalSpawn` picks the normal-spawn timing block.

Nothing here is broken in behaviour. The cost is readability. The letter-to-option mapping can only be learned by reading the increments in `SpawnObject`. The doc comments have to spell that mapping out just to make the code usable. A name like `temp` invites someone to reuse it as scratch state. The misspelling is a trap for anyone who searches for "normal".

I rename the fields. `instance` becomes `canSpawn`, which reads correctly at its check site. `temp` becomes `stage`, which matches what the threshold branches test. `nomalSpawn` becomes `normalSpawn`. The letter counters become `dividerCount_01` to `dividerCount_06`, numbered by `selectOption`. That numbering mirrors the existing `r_01` to `r_06` rocket counters, so the two families line up. The code does suggest a bigger refactor: the six near-identical `if` blocks per stage, and the paired counters, could become arrays indexed by option, with the per-stage ranges in a table. That would change structure as well as names, and every range would need rechecking. I keep this step to a pure rename so it can be checked by eye and leaves behaviour untouched.

The mapping is the main thing to get right. The stage blocks test the counters in the order D, K, L, E, F, J, not alphabetically, and the divider delay differs per counter (7.5 s for L and J, 7 s for the rest). So each rename has to follow the `selectOption` increment, not the position of the block. `D` becomes `dividerCount_03` even though its block comes first. I also leave every `Random.Range` bound, comparison and delay exactly as it is. The debug strings such as "D = " and "k after huf = " keep their text, so log output stays the same. Only the interpolated field changes.

The doc comments have to follow the rename. The comment on `stage` should no longer mention `temp`. The divider-counter comment should describe the numbered counters instead of listing letters. The comment above the divider checks and the one about `normalSpawn` and `level04` timings need the new names. All the renamed fields are private with no serialization attribute in these lines, so they probably aren't referenced elsewhere or stored in scene data. I still search the project for the old names to be sure.

A test should pin down that behaviour is unchanged. For a given `selectOption`, the matching divider counter must increment on each spawn and reset to 0 when its divider is scheduled. Spawning must place nothing between a divider being scheduled and appearing. Stages must still advance only from `stage` 0 through 4 at the same score thresholds. Beyond compiling cleanly, a play-through past the 1200 and 4000 thresholds with logging should show the same counter values as before.